Dragging menus in the explorer tree already has a test for moving a menu under another one, but nothing checks the opposite case. A user can drop a menu onto one of its own submenus, for example "&Seguridad" onto its child "&Roles". That move must be refused. Otherwise the Menus table would get a cycle in its MenuPadre hierarchy and the menu would drop out of the tree. I want an automated check that such a drop leaves the menu's parent unchanged in the database, so a later change to the drop handling cannot quietly break this.

The existing drag-and-drop test simulates the drop by hand. It brings the target node into view and takes the centre of its bounds. It converts that point to screen coordinates with tree.PointToScreen. Then it uses reflection to invoke Control.OnDragDrop on the tree with a DragEventArgs that carries a DataObject built from the source node's DataKey and Copy effects. The new scenario needs exactly the same gesture. Copying that block, with its reflection call, into a second test would duplicate the fiddliest part of the file.

So I'll pull the sequence into a private static helper in the test class, taking the tree, the source node and the target node. Only the source's DataKey is used, and that is the only thing the drop handler receives about what is being dragged. The existing test then calls the helper with the same arguments it builds today. Its assertions stay as they are: the moved entry appears under "&Herramientas", and the MenuPadre of MENUSFRECUENTES becomes HERRAMIENTAS. No production file changes here. I still need to look at whether the drop handler actually rejects a descendant target. If it doesn't, this test will fail, and the guard belongs in the handler, not in the test.

The new test opens the explorer along the path "GALVONIX", "Seguridad", "Menús", "Moduelo", "&Seguridad". "Moduelo" is spelled that way because it is the node text the tree shows, so I keep it. That leaves "&Seguridad" as the active node. The test takes its child "&Roles" as the target and uses the active node itself as the source. The child lookup relies on the active node's Nodes collection already holding "&Roles". If children only load on expansion, the lookup with Single would throw. I should confirm that clicking the node through the path populates them.

The session.OnUi callback needs a return value, so the lambda just returns 0. The assertion runs outside the UI thread against the database. It pins that the MenuPadre of SEGURIDAD is still "1" after the attempted drop. That is the stored value as a string, which matches how the other test compares MenuPadre. Checking the database rather than the tree is deliberate. A handler could leave the tree looking right and still write the cyclic parent.